When a converted function uses On Error GoTo and its main path or handler ends in a Return carrying a value, the C# output loses those returns: the handler's Return drops out of the catch block, and the try block's value is never returned. Functions using On Error GoTo with Return should convert correctly and compile.

Today ExitRoutineLine.ShouldConvertToTargetLanguage drops a routine exit when the lines after it are only inlinable error-handler ranges, chained by exits and labels up to the end of the routine. A Return goes through the same path, so in a function like Lookup, where "Return Text.Substring(...)" is followed by the Handler label, the Return is dropped and the try block's value is lost. The fix is to add "Not IsReturnLine()" to the label-line check, so that check never drops a Return while a plain Exit Function can still be dropped.

That alone is not enough. OnErrorLineRange and ErrorHandlerLineRange both end their ranges at any routine exit, so a Return would end the try or handler range and leave the line outside the block. Both need to treat a Return as staying inside the range. EndFunctionLine also needs a change. It looks at the previous significant line to decide whether a final return is needed. When that line sits in an inlined handler, it has been written into the catch block, and control from the try block falls through past it. So that case should not count as already returning. A conversion test should cover both shapes, a Return in the try block and handler and an assignment with Exit Function. It should check the exact try/catch text and that the project compiles with no errors.